The header parsers in the master-data loaders name the part after the slash in a column header `defaultText`, `left`/`right` and the like. The comment on `Name` calls it "Name/Default" text, but that suffix is a language code. Rename things and fix the comments so readers understand the localized-column convention correctly.

In the quest loader's `setup`, each header is split on '/'. The first part selects the field, and the second part, or null when there is none, goes to `assignLocalizedIndex` along with the index and the plain/localized refs. The local holding that second part is called `defaultText`, and the `Name` comment speaks of a "Name/Default" form. That suggests the suffix is fallback text, when it is really a language code that decides between the plain and the localized index. Other loaders use `left`/`right` for the same values, or the same misleading `defaultText`.

I'll rename to `headerName` and `languageCode` throughout, change the comment to "Name/<language code>", and do the same in the staff, quest-event, town-event and tutorial loaders so they agree. This is a pure rename: the split, the null-when-no-slash rule and the arguments passed don't change, so existing header parsing behaves the same. A test could check that "Name" and "Name/xx" still fill `name` and `nameLocalized` as before.